Two test classes each carry their own private copy of the same helper that runs a query through the mariadb client against the site's database. The copies can drift apart. The tests should share one helper so that connection settings and behaviour stay in one place.

Today both test classes define an identical private static Sql(Database, Query). It starts the mariadb client with the host, port, user and password taken from DB_HOST, DB_PORT, DB_USER and DB_PASSWORD. When a variable is unset it falls back to 127.0.0.1, 3406 and tordaza. It passes -N -B so the output has no headers and is tab-separated, reads standard output, waits up to 30000 ms and returns the trimmed text. Each class needs System.Diagnostics only for this helper. I move one copy, unchanged, into CSiteFixture as a public static method. The fixture already holds shared site helpers such as Answers, so it is a natural home, and a separate utility class would add little.

Then I delete both private copies and the now-unused System.Diagnostics imports. Every call becomes CSiteFixture.Sql, including those in the finally cleanup blocks. CSiteFixture probably needs the System.Diagnostics import, and I still need to check that it has it. Behaviour stays the same, so the existing tests themselves confirm the move: they still insert, read and clean up Departments rows through the shared helper.